When a guild giant boss fight ends in a clear or a fail, the result panel opens before its guild score gains are filled in, so it can show stale or empty values. The panel should open with the correct gains already in place.

Today both end branches call PanelRoot.Show on UIPanel_Level_Clear or UIPanel_Level_Fail first, and only then set fields such as GuildGiantBossScore through PanelRoot.Get. That order was forced: Get used to return null for an unregistered panel, so Show was the only way to create it. Showing starts the panel, which probably reads its values as it opens, so the gains arrive too late. The ArenaNet intro does not have this problem with isArenaNet: its intro starts on its first frame, after the flag is set.

Now that PanelRoot.Get creates a missing panel from its prefab, I can drop the early Show and fill the fields on a panel that is not yet visible. The panel still has to be shown after the fields are set. I need to confirm that a later Show in each branch covers this, and add one if it does not. The alternative is to keep Show first and have every panel refresh from its setters, but that means more code in each panel for the same result. One edge case is the fail branch with a null guildUser: its before values stay 0, so the full totals appear as the gain, as the comment there says. A test should check that each panel shows the right gains on its first frame and that Get followed by Show creates only one instance.